When a terminal is already an open target of an earlier update rollout and a newer rollout picks the same terminal as its pilot, that terminal's install reports are credited only to the first rollout. The newer rollout never sees its pilot succeed and stalls. Every open rollout targeting the terminal should reflect the outcome.

The scenario: version 1.5.0 is assigned "single" to a terminal, and then "progressive" with the same terminal as pilot. The terminal then reports the usual sequence: downloading, downloaded, verified, installing, then installed with installed version 1.5.0. The reporting path probably resolves one open target per terminal, likely the first or oldest match. So the first rollout closes as done, while the progressive rollout's pilot target never advances and it never reaches pilot_ok. The fix belongs in the report handling. Every open target for that terminal and version should get the state update, and each affected rollout's state should be re-evaluated. Two alternatives look worse: refusing the second assignment blocks a legitimate workflow, and closing the earlier target when a newer one is created loses the first rollout's outcome.

The test should pin both results together. The single rollout ends as "done" and the progressive one as "pilot_ok", read from the overview by rollout id. Edge cases still need a look. Targets already in a terminal state must not be rewritten. A failure report should probably also propagate to every open target, as in the existing terminal-failure test. The endpoint returns a single UpdateTargetDto, so I need to decide which target it represents.